Two statements in this code, one that clears the four webservice fields in Einstellungen and one that reads Channel from Einstellungen, have the database name HD typed straight into their SQL text. The database name should come from the project's central setting, so a renamed HD database still works and every place stays consistent.

Right now both commands begin with a literal "USE HD" and then run against Einstellungen. The first nulls WebserviceURL, WebserviceUser, WebservicePassword and WebserviceIDF, and the second returns Channel via ExecuteScalar. The comments say this is deliberate, since the statements must hit HD whatever the connection's default catalog is. The problem is only that the name is duplicated as text. If Consts.DB_NAME_HD ever differs from "HD", these two statements quietly go to the wrong database or fail.

I'll build the USE clause from Consts.DB_NAME_HD wrapped in QuoteIdentifier, which is probably the helper used elsewhere in this file for bracketing names. I keep the USE switch and don't change the connection's catalog, because the comments rely on the statement working independently of the catalog. Quoting covers names with spaces or closing brackets. I should check that QuoteIdentifier is static or otherwise reachable from these methods. A test should confirm that the generated text for both statements targets the configured name, and that a name containing "]" is escaped correctly.